The native routines imported from BQTimeLock2014.dll and BQConnection2014.dll take their text arguments by reference. These arguments are the company name, product code, keys, app name and paths. By-reference marshalling lets the native side write back into the caller's string variables, and it passes the text in a form that may not match what the native routines expect. Callers only mean to hand values in. The wanted outcome is that each import passes its strings as plain input values. Callers' variables should stay unchanged after a call, and the calls should behave the same wherever they are made.

The module declares several Declare Ansi imports. CheckTimeLockInternal, IsRegKeyOK, IsLicKeyOk, gf_WriteRegKey and RegisterEval come from BQTimeLock2014.dll, and GetDBConnectString comes from BQConnection2014.dll. Every String parameter is declared ByRef. The Integer arguments to CheckTimeLockInternal, lnHelpMapID and nFromUserManag, are already ByVal. For a String in a Declare statement, ByRef asks the runtime to marshal the argument so the callee can modify it, and then to copy the result back into the caller's variable after the call. For routines that only read names, codes and keys, that makes each call depend on what the native side happens to leave in the buffer. It also lets the call silently overwrite values such as gs_ProdCode or a key the user typed.

I want each import to state exactly what the call needs: text going in, an Integer coming back. Declaring the strings ByVal does that. The Ansi conversion and the DLL names stay as they are. I am not wrapping the calls in managed helpers or writing explicit DllImport attributes with MarshalAs. That would be a larger rewrite of a module that already relies on Declare throughout. The integer parameters already show the intended by-value style, so extending it to the strings keeps the declarations consistent.

The case I have to check is GetDBConnectString. Its parameter names strConnectionString, strErrMsg and strRegKeySearched read like outputs. Once it is declared ByVal, any text the DLL writes into those arguments probably no longer reaches the caller. I need to look at every call site of GetDBConnectString and confirm whether anything reads those variables after the call. If something does, that caller needs another way to get the connection string, or that one import needs a different declaration. The same question applies more weakly to CheckTimeLockInternal, which takes a help file path. The names of the others suggest inputs only, but I still need to check each caller before relying on that. Callers that pass literals or expressions are unaffected either way. Callers that pass fields or locals will stop seeing them change.

Nothing else in the signatures changes. The parameter names, the Integer return values and the comments describing the return codes all stay, so call sites still compile. The comments say, for example, that gf_WriteRegKey and RegisterEval return -1 on success and 0 on failure. I should rebuild and scan for any caller that used a ByRef argument as a way to receive a value, since that dependence would now fail without any error.

A test should call each import with known string variables. It should assert that the variables hold the same text afterwards and that the Integer result is one of the codes the comments document. For GetDBConnectString, the test should pin down whatever the callers actually depend on: either the return code alone, or a connection string obtained some other way. That way the change of passing mode cannot quietly break opening the database.